In `CreateModeleDocPrinting`, the local variable is called `f`, which says nothing about what it holds. Rename it to something descriptive so the factory reads clearly. Behaviour must stay exactly the same: same `id`, same `Libelle`, same returned object.

`CreateModeleDocPrinting` builds a new `ModeleDocPrinting`, sets `id` from the enum cast to short, sets `Libelle` from `GetLibelle`, and returns it. The only problem is the name `f`. It probably comes from copying another factory and carries no meaning here. I'll rename it to `modele`, which matches the type name and the French naming used elsewhere in the file, such as `Libelle`. A full name like `modeleDocPrinting` would work too, but it is long and repeats the type.

This is a purely local rename, so nothing outside the method changes and no callers need a look. I'm deliberately leaving the short cast and its comment about wrapping untouched, because changing it would alter behaviour and falls outside this cleanup. No new test is needed. Any existing test of the factory should still pass, checking that `id` and `Libelle` match the enum value given.